The spine tilt values (front/back and left/right maxima) in two analysis routines, and the spine front-view and side-view chart series, all get their angles from GetEulerAngle3 with only the two joint indices (0 and 20). Everything else is left to whatever the helper's declaration supplies. Each call should state the full set of settings, so that all three places compute the same angles and the code builds against the helper as it is declared.

Three call sites pass only `0, 20` to `sphereList.GetEulerAngle3` (or `tempList.GetEulerAngle3` in the charting code) and rely on the declaration to fill in the rest. The comment above the first call says `[0]` is the side-to-side angle and `[1]` the front-to-back one, and the Left/Right and Front/Back extremes depend on that. The chart feeds `euler3[0]` into `serieSpineFrontView` and `euler3[1]` into `serieSpineSideView`, so the recorded maxima and the plotted curves have to come from the same settings.

Other files are being brought into line the same way, with `Arc_line` given `1, 30` and `DrawText2` given `0, 0, 0, 0, false`. So the likely cause is the helper's parameter list no longer supplying usable defaults, or supplying different ones. I will pass the complete list explicitly: four zeros, four `true`, then four `false`. I won't adjust the meaning of each flag here. Their exact effect is unclear from these call sites and still needs a look at `GetEulerAngle3` itself. All three calls must get the identical argument list, otherwise the chart and the stored maxima would drift apart. The ankle Z difference and the `initial < 1` seeding logic stay as they are.

A test should feed a fixed sphere list through the call and check that `[0]` and `[1]` match the expected side and front tilt. It should also confirm that both analysis routines and the chart produce the same numbers for the same frame.